Applying a color change to a drawing object that has no worksheet drawing attached throws a null reference error. Also, a color's brightness read back from a shade or tint transform returns the raw transform amount rather than a signed brightness. Both should work correctly.

In the color-update loop, after UpdateContainerColor, the code calls obj.WorksheetDrawing.ClearCachePaintingLayout(obj) unconditionally. When an object has no WorksheetDrawing, that dereference throws before NotifyUI runs. The cache only exists for objects hosted on a worksheet, so skipping the clear with a null-conditional call is enough. I still need to check whether other places in this loop assume WorksheetDrawing is set.

For brightness, the nested branch that finds a Shade transform has an empty body, so value holds the raw shade amount. The enclosing branch has no else yet, so nothing changes value in the other case; that is probably the tint case. I will convert shade to value - 1.0, which gives a non-positive result, and the other case to 1.0 - value. Tests should pin the sign and magnitude for both transforms. They should also check that a color update on a detached object completes and still calls NotifyUI.